The name-uniqueness check in ConfirmName_ClassId for key/value items filters on f_classid. The grouping these entities use is f_typeid, so the check looks at the wrong rows. Duplicate names within a type may slip through, or names may be rejected wrongly.

Today ConfirmName_ClassId in T_KeyValueItem's entity runs a "select top 1 F_Id" query on f_name, trimmed and passed through SqlText, plus f_classid equal to the passed classId. It returns true when a row exists. The grouping column the rest of the code works with is f_typeid. The listing code filters on F_TypeId and walks T_Type paths, so scoping by f_classid probably checks a column that no longer means the item's category. The fix is to filter on f_typeid instead.

I am keeping the parameter name classId and the method name so callers do not break. Only the column and the comment change. The same mistake is in T_Department, T_Post, T_User and T_CmsNode, so they get the same edit. I also still need to check that T_KeyValueItem really has an f_typeid column. A test should insert two items with the same name under different type ids. It should then check that the lookup reports a clash only within the same f_typeid.